The pet control handles two jobs: the pet list (38.1) for TrumpMode, and the fight line-up (38.13), which sets the player's active pet and places it on the map. The second job belongs with the player's own state, not the pet module. The pet control should keep only its pet-list work.

Today TrumpControl listens on "9741" in Fun_38_13. It reads a TrumpBattleListMsg_38_13 and sets MeVo.instance.ActiveTrump from TrumpLogic.GeneralActiveTrumpVo, or to null when trumpList is empty. Then it calls AppMap.Instance.me.DoTrumpGameObjects if the player exists. GeneralActiveTrumpVo takes the first pet of the list and sets its HP to 0 when isDead, otherwise to petHp. It takes a mapId that it never uses. All of this is about the player's fight state and map objects, which is why TrumpControl needs MeVo and com.game.vo at all.

I take the 38.13 listener out of TrumpControl, along with GeneralActiveTrumpVo in TrumpLogic and the now-unused com.game.vo import. That leaves "9729" and Fun_38_1 as the pet module's only message. The same handling probably has to be registered elsewhere, and I still need to check that. It must keep the same behaviour: an empty list clears the active pet, the isDead flag zeroes HP, and the map object updates only when the player exists. I also need to confirm that nothing else still calls GeneralActiveTrumpVo. A test should pin down that a 38.13 message still sets and clears ActiveTrump correctly.